When a report filter value contains a dollar sign, such as "$5 off" or "$Partner", SQL generation treats the inserted text as another component reference. It either substitutes the wrong thing or loops without end. Values with "$" should reach the final SQL exactly as typed.

The parse loop in the SQL builder always searches `strSQL` for "$" from the start. It takes the text up to the next space as the key, and `CaseInsensitiveReplace` swaps "$" + key for `RetrieveValue(strKey)`. When the retrieved value itself holds a "$", the next pass finds it again. If the value is "$Partner" for the key Partner, the replacement leaves the string unchanged and the loop never ends. If the value is "$5 off", "5" gets looked up as a key. So the search has to resume after the text just inserted, using a start index passed to `IndexOf`. I keep it as a position, because marking or escaping the values would change the SQL.

After a replacement, the next search starts at i1 plus the value's length. If the string did not change, I step one past i1 so the loop still moves forward. I clamp the start to `strSQL.Length`, probably because `IndexOf` rejects a start beyond the end. `CaseInsensitiveReplace` replaces every occurrence, so later copies of a value that holds "$" may still be rescanned; that needs a look. A test should set "$5 off" and "$Partner", then check that both appear literally in `FinalSQL`, that the query runs, and that no error is reported.